The facade classes for articles, barcodes and article languages wrap mediator results in throwaway locals before returning them, and a couple also carry redundant null-forgiving operators or object casts. Simplify these methods so they read directly and the noise is gone, without changing behaviour.

In CBarraFormFacade, the modify and clone init methods each send a request through _mediator (ObtenirCBarraModificarReq and ObtenirCBarraClonarReq). Each stores res.Data or response.Data in a local named model and then returns that local. The local adds nothing: no checks, no mapping, no logging. The same pattern appears in ArticleFormFacade and ArticleIdiomaFormFacade. In the grid facades the local is result, assigned res.Data!, and the null-forgiving operator there is probably a leftover rather than a real need. A component also casts Controller.DataSource to object when passing it to AddComponentParameter, which is likely redundant.

I'll return the value directly in each of these methods. An await is still needed before reading .Data, so an expression-bodied rewrite would not make them any simpler. Dropping the `!` changes only nullable flow analysis, so I should check the build for new warnings. Runtime behaviour stays the same. Existing tests that cover the init methods should keep passing, and they should still show that the returned model equals the mediator's Data.